The string truncation helpers in Launcher add the postfix to a string whose length exactly equals maxChars, even though nothing is cut off. So a string that already fits gets an ellipsis it doesn't need. A string at the limit should come back unchanged. Only strings that are actually longer should be truncated.

Both truncation methods return the input as-is only when inputString.Length is strictly less than maxChars. When the length equals maxChars they go on to truncate. In the first method, Substring(0, maxChars) returns the whole string, and the postfix is still appended, so the result is longer than the input and wrongly looks cut. The word-boundary variant takes the same path. It searches backward from index maxChars for a space, so an exact-fit string could even lose its last word. This is an off-by-one in the guard, so the fix is to make the early return inclusive, using <= in both places. I would not special-case equal lengths later in each method.

A null input and a maxChars of zero or less behave as they do now. Tests should cover a string of length maxChars - 1, exactly maxChars, and maxChars + 1 for both methods, and check that only the last one gets the postfix. Callers that depended on the old behaviour probably still need a look.